The translation-file line dialog and several related dialogs no longer line up with the enum members that the shared dialog library now offers, including `NotifyButtonSet`, `StringSelectionFlags`, `FirstRowStates` and `BehaviorKindsOnEnter`. Every call site has to use names that exist so the project builds again. The dialogs should keep working: the number prompt, the line-type selection and the grid's Enter behaviour.

This file refers to enum members that no longer match the library's set, probably because the enums were reworked there. The invalid-number path shows `NotifyDialog.ShowMessage` with `NotifyButtonSet.Okay`, and that becomes `Ok`. The designer code sets `BehaviorOnEnter` to `BehaviorKindsOnEnter.Default`, and the matching member is `Standard`. Sibling dialogs use that same replacement. In `setLineTypeFromTypeSelection`, the code builds `StringSelectionFlags` from `SelectAlways`, `AllowEdit` and `AllowAddNew` and passes `FirstRowStates.Always`. I replace these with `StringSelectionFlags.Null` and `FirstRowStates.ReadyToEdit`. That matches how the other files map their selection flags, some of which also become `Null`. I keep the existing `|=` lines rather than restructuring the method, so the edit stays a rename.

The risk is meaning rather than compilation. Assigning `Null` and OR-ing it in twice drops whatever the old flags asked for: always-select, edit and add-new. I have not confirmed that `ReadyToEdit` matches the old first-row state. I still need to check in the library what these members mean, and whether the string selection dialog still allows editing and adding line types. The other files and unshown ones need the same treatment. A test should at least pin down that the project builds. It should also check that the line-type selection still lets the user pick, edit and add entries as before, and that an invalid number still cancels with a single OK button.